The account movement listings for consumption and invoice accounts put entries from the same day in an inconsistent order, because the order follows the time part of each movement. Within a day, movements should appear in the order they were recorded, so statements and running balances read the same way every time.

Today ObtenerMovimientos_Consumos and ObtenerMovimientos_Facturas select from VIEW_MovimientosConsumos and VIEW_MovimientosFacturas, filter by cliente_id and a fechaMovimiento range, and order by fechaMovimiento, then id. That means id only breaks ties when two timestamps are identical. fechaMovimiento probably carries a time component on some rows and not on others, or the time differs from when the row was created. A day's entries then follow whatever time is stored instead of the sequence in which they were recorded.

I want the sort key to be only the calendar day, with id deciding the order inside it. Wrapping the column in date() in the ORDER BY does that without touching the stored data or the views. The engine here is probably SQLite. The catch is that date() returns NULL for values it cannot parse. I still need to check the stored format, otherwise every row would collapse into id order. The WHERE filter and the parameters stay as they are, and both methods must change in the same way so the two listings agree. A test should insert two movements on the same day, the higher id having the earlier time, and expect them back in id order. It should also check that different days still sort chronologically.